On the regular plan screen, picking a degree stores the career's display name in the hidden management-type field, and the pensum lookup uses that same name. The form should instead work from the careers-with-pensum data and carry each career's management type, so that TipoGestionID gets a real management value. Plan lookups and saved records then match what the career actually is.

Today, when the degree combo changes, the handler reads the selected row of cbCarrera's DataSource table and takes its "Nombre" column. It writes that into edTipoGestionID, which is later saved as TipoGestionID. The pensum routine does the same lookup into vlsIndex. So a career's name ends up in a field that means management type. The cause is the data source: cbCarrera is bound to the plain Carrera table. I am switching it to CarreraPensun, which probably has a CampoGestion column. Both places that read the row then read "CampoGestion" instead of "Nombre". I considered a separate lookup of the management type by CarreraID, but the value is already in the selected row, so indexing by ItemIndex is enough.

The designer also has to change. cbCarrera's pTabla becomes CarreraPensun. cbPensun and cbSemPensum become SinTabla, because they are filled in code. cbSeccion and cbSucursal move to SeccionesAZ and Sucursales. I still need to confirm that CarreraPensun really returns CampoGestion. I also need to check how ItemIndex behaves when pSeleccionarTodos adds a "(Todos)" row, since a shifted or negative index would land on the wrong row or throw. A test should select a career and check that edTipoGestionID holds that career's CampoGestion value, not its name.